The maintenance test checks the "Maintenance" values in the état table, but it never checks what the user sees in the grid. A row for a paid product and a row for an unpaid product could be drawn the same way, and no test would fail. The test should prove that the grid draws the two differently. The class summary also still says "Jobs 3 and 4", which should be dropped.

Right now the test in MaintenanceTests reads the état table behind frmEtatMaintenance. It asserts the three products, Multidoc, Bibliothèque Bati-C and Valnenia, and asserts that none has maintenance, because the site's stand-in refuses the login. That covers the data only. The Maintenance column is drawn with a picture, and the test never looks at it. A broken editor or picture binding would still pass.

I want a case where the verification grants maintenance for some products. I build a frm_Principal with a tVerification that has PeutTelecharger set and Maintenance = MultiDoc Or ValneNia, then open frmEtatMaintenance on it and call ChargerInfos. Row 1 is then the unpaid library and row 2 is paid Valnenia. I show the form so it really paints. Then I compare the colours drawn in GridColumnMaintenance for those two rows with the shared Couleurs helper, the same one the main-window tests will use. I compare rows rather than fixed colours, so the test does not depend on the skin.

One edge case is the focused row, which could tint its cell. Focus probably lands on row 0, which keeps rows 1 and 2 clear, but that is worth confirming. Both forms go in a Using block so they close before the outer form is force-closed. I also drop "Jobs 3 and 4" from the summary, as the main-window test class drops its "Jobs 5 to 8".